Finding an object by the end of its path without "#N" markers does not work when an ancestor's name is shared by siblings. For example, "B/C" under a "B" that Show prints as "B#1" is not found. A suffix written without "#N" should still find the object when exactly one active object's path ends that way. This matters because people type such paths naturally.

Today GameHost.Find walks every active Transform and counts the matches in `count`, keeping the last one in `found`. The matching lines sit between the parts I am changing, but they probably test the "#N" path, both whole and as a suffix. As a fallback it keeps the first object whose full plain path, from PlainPathOf, equals the input. It returns `found` when `count` is 1 and `plain` otherwise. So a plain suffix matches only when no ancestor on it has a shared name, because the "#N" form then differs from what was typed. A plain full path already falls through to `plain`, but a plain suffix has no such fallback.

I will add a third fallback. For each object I compute PlainPathOf once, and count the objects whose plain path ends with "/" plus the input, remembering one of them. The order of preference is a unique "#N" match, then the first exact plain match, then a unique plain suffix match. If several objects share the suffix, Find returns null rather than guess, just as it does for an ambiguous "#N" suffix. Requiring the "/" keeps a name like "XB/C" from matching "B/C". I will update the doc comment to match. Tests should cover "B/C" under a duplicated "B" with a single "C", an ambiguous suffix returning null, and a unique "#N" match still winning over the plain fallbacks.